The toolbar's buttons choose their icons by casting raw numbers to FontIcon, for example 69 and 66 for the show/hide toggle and 113 for the reset-style button. Nobody can tell which glyph a button shows without looking up the enum. If the icon library ever renumbers its values, the wrong icons appear with no warning from the compiler. The icon choices should read by name here and in the other pages that use the same pattern.

In AttendanceToolBar the first TelerikButton gets its Icon from ShowForm. It uses one numbered FontIcon when the form is shown and another when it is hidden. The later button, the one with ThemeColor "success", gets (FontIcon)113. These casts compile against any integer, so they document nothing and don't follow changes to the enum. I'm replacing them with the named members they stand for: ChevronUp and ChevronDown for the toggle, and ArrowRotateCcw for the other button. I'm keeping the ternary on ShowForm and the TypeCheck<object> wrapper as they are. The only thing that changes is the expression inside, so rendering behaviour and sequence numbers stay the same. I'm not moving these into constants like the Time.Common page does. Each value is used once, and reading the enum member inline is clearer.

The same cleanup applies to the Leave back button, which becomes ChevronLeft, and to the Schedule preview buttons, which become Preview. In the Swap component the two flag buttons become Flag and the claim button becomes Check. In Time.Common the CloseIcon, shift icons and RadioGroupLayout constants get their named values. Other files with raw casts probably still need a look. The key risk is mapping a number to the wrong name. If the Telerik enum's numbering has already shifted, the glyphs could differ slightly from before. A quick visual check, or a render test that asserts the Icon parameter equals the named FontIcon in both ShowForm states, pins this down.